The user info sent to the SDK puts the zone id where the server's display name belongs, so the SDK side sees an id instead of a readable server name. Separately, the purchase flow's callback can fire twice for one request. Each should report once, with correct data.

When the player info is filled in, userServerId and userServerName both take UserVO.zoneid, so the name field carries the id. The fix is to set userServerName from the zone's human-readable name on UserVO. If that field is not already kept when the zone is chosen, it has to be added and set at zone selection, probably in another file. That code still needs a look so the name is never left empty when this runs.

In the purchase method, one branch passes a lambda that calls callBack(msg) when it finishes. Then, right after that block, callBack(msg) runs again with only a null check on callBack, so on that path the caller is notified twice: once at once and once from the lambda. I turn the trailing call into an else of that branch, so it runs only on the other path. I do not just delete it, because the other path would then never be notified. The data["price"] work after it stays as it is. A test should check that callBack runs exactly once on each path, and that the server name field differs from the zone id.